When the shard assigned to FOI data runs on PostgreSQL, the f_o_i table is never created there, because its only definition is MySQL-specific and lives in the base manager. Writes to object info on such a setup fail. After the shard tables are checked, a PostgreSQL FOI shard should get a working f_o_i table whose upserts on (oid, sid) succeed.

Right now the shard manager walks the shards and calls CheckTablesAndRules on each, but f_o_i is not part of that. Its definition sits in BaseManager and uses MySQL syntax: UNSIGNED types, a backquoted `key` and DATETIME. None of that can run on PostgreSQL. So an FOI shard configured with driver_type PostgreSQL probably starts with no f_o_i table, and every InsertOrUpdate into it breaks. PostgreSQL's ON CONFLICT needs a unique constraint on the conflict columns, so the table has to carry UNIQUE (oid, sid), matching the oid_sid index on the MySQL side.

I'll keep a PostgreSQL-specific CREATE statement in the shard manager as a constant. It uses BIGINT, DOUBLE PRECISION and TIMESTAMP columns, with an explicit default of '0001-01-01 00:00:00' for dt. It also adds indexes on (dt_add, pid) and (sid, dt_add). Right after the per-shard check loop, I'll resolve the shard with shardByRule(FMW_ShardRule.FOI). If its driver is PostgreSQL and checkTableName(worker.FOI_table_name) is false, I'll run the statement through worker.Execute. Teaching BaseManager about dialects would spread this change further. Keeping it next to the shard check touches less and leaves MySQL setups as they are. One thing still needs a look: whether worker.Execute actually reaches the FOI shard's PostgreSQL connection and not the main shard. If it doesn't, the table ends up in the wrong database. A test should create a fresh PostgreSQL database with NewPgDatabase, point the FOI rule at it, and open the worker. It should then assert that f_o_i exists and that two InsertOrUpdate calls with the same oid and sid leave exactly one row.